The tool window's buttons copy their menu items' enabled state only at the moment the layout is built. They do not follow later changes. After switching to layout 8 and back to layout 0, the Measure button can stay disabled even though its menu item is enabled. The buttons should always match their menu items so users can use them.

At present, LayoutChangeProc clears pnlButtons and rebuilds one button per menu item. It sets button.Enabled from item.Enabled once and wires Click to item.PerformClick. Nothing updates the button afterwards. If the main window enables or disables an item later, for example while a layout change is still settling, the button keeps the stale value. The likely cause is that the items' enabled state is changed after the tool window has already built its buttons. I could re-sync from a timer or have MainWindow push updates to the window, but the item's own EnabledChanged event is the direct signal, so I will subscribe to it.

Subscribing has a cost. LayoutChangeProc runs again on each layout change, and the menu items probably live on the main window, so handlers would pile up and keep the old buttons alive. I will keep each item together with its handler in a list and call RemoveHandler for each entry before rebuilding. It probably also needs checking whether the form should unhook the handlers when it closes. A test should switch to layout 8 and back to 0, then assert that MeasureToolStripMenuItem and its button are both enabled.